The HoldSum view in DirectsellTradeView still refers to the protocol and owner-drawn control libraries under the old Gnnt namespaces. That includes the result-collection VOs, MyDataGridView, ComboBoxEx, and the GnntButton type. These libraries are being renamed to the Zenvovel namespace, and their button class is now ZenvovelButton. Other trade views such as OrderQuery, TradeDetailQuery and LockWarehouse are moving over in the same effort. HoldSum has to follow so the project keeps building against the renamed assemblies. Its layout, filter controls and behaviour must not change.

HoldSum is a DataQueryAbstract control. Its imports pull in DirectsellProtocol.Gnnt.VO.DirectsellResultCollectionVO.DirectsellTradeResultCollectionVO and OwnDrawControl.Gnnt.Control.MyDataGridView. Its fields and designer-generated InitializeComponent use fully qualified Gnnt type names for every owner-drawn control. Those are the dgvHold grid, the cboCommodityID and cboCommodityName ComboBoxEx filters, and the btnRefresh and btnReset buttons of type GnntButton. Once the shared libraries publish their types under Zenvovel, none of these names will resolve. The file will then fail to compile.

The fix is mechanical. Every Gnnt namespace segment becomes Zenvovel, and GnntButton becomes ZenvovelButton. I'll keep the fully qualified form in both the field declarations and the constructor calls inside InitializeComponent. I could shorten them by leaning on the using directives, but the WinForms designer writes qualified names. If I keep that shape, the designer won't rewrite the lines the next time someone opens the control. It also keeps this file consistent with the sibling files being updated alongside it. Those include OrderQuery, TradeDetailQuery and LockWarehouse, which all keep fully qualified references in their designer code.

Field declarations and instantiations have to agree exactly. If I rename the type in one place but not the other, it won't compile, so I'll do both together for all five controls. The ContextMenuStrip, Panel and Label members are plain System.Windows.Forms types and stay as they are. The same goes for UtilCommon, DirectsellService, and the view's own Handle and Library namespaces. The ComponentResourceManager is keyed on typeof(HoldSum), which doesn't change. Resources tied to the control's own name should still load, but I still need to look at the .resx to confirm it doesn't embed serialized references to Gnnt type names.

Beyond this file, anything else in the project that names Gnnt types needs the same treatment, or the build breaks somewhere else. That means other designer partials, the main DirectsellTrade form, and helpers in Handle or Library. I'll search the whole solution for "Gnnt" rather than trust a per-file pass. I'll also check that the project references point at the renamed assemblies. A namespace rename alone doesn't help if the assembly file names changed too. String-based lookups also need a check, such as reflection or config entries that spell out type names, since the compiler won't flag those.

I don't expect any behavioural edge cases, because no logic changes. The risk is a partial rename. That shows up either as a compile error or, worse, as a designer that silently drops a control it can't resolve. Opening HoldSum in the designer after the rename is a quick way to catch that.

For verification, the solution has to build with no remaining Gnnt references. HoldSum should still instantiate with a DirectsellTrade main form and lay out its grid and filter panel. Refresh and reset should behave as before. A lightweight test can construct the control and check a few things. The dgvHold, btnRefresh and btnReset members should be of the Zenvovel types. The commodity combo boxes should still be populated from the hold query results.